When the server replies to a request with an error code that carries no retry instruction, the HTTP layer treats the reply as a success. Screens then act on empty or bogus data. For example, the main screen shows a present count of "0" after a failed present list fetch. Such replies should count as failures. The init API is the exception: its caller reads the error code itself for account transfer and must still get the reply.

Right now the response-state switch in HTTP groups RESPONSE_STATE.NONE with NORMAL, so both finish the packet as SUCCEEDED. An error reply such as error_code 50004 with an empty api_return goes to the caller as a normal result, and present_list ends up showing "0". The cause is that one fallthrough. I am splitting NONE into its own case that finishes with FORCE_CANCEL, so there is no retry. I am not making it retryable, because the server gave no retry instruction. One exception stays: if the packet's urlOverride, or else its url, ends with "v1/init/exec", it still succeeds, since that caller reads the code itself for account transfer.

The test starts the game with a created user and serves present_list with that error payload. It waits for the Main scene, waits a few more seconds, and checks that _textPresentCount is still the empty string and not "0". An init-path test probably also needs a look.